In the My Profile screen, a group control whose Controls collection is null is rendered as if it were a plain field, with no collapsible wrapper. It should still appear as an empty collapsible group, so that an empty group keeps its header and stays a group.

CreateExpandableLayout fills the expandable layout's ContentLayout with child views only when groupControl has Controls. When Controls is null it returns GetCorrectChildView(groupControl) no matter what kind of control it is. That is right for a field, which should be a plain view without the collapsible wrapper. It is wrong for a group that happens to have no children: the group gets treated as a field and loses its wrapper. I want the early return to apply only when GetChildType(groupControl) is not GROUP_ITEM. A group with null Controls then falls through and gets the same expandable layout with an empty ContentLayout.

I'd rather check the child type here than build an empty Controls list upstream, because the null-Controls case really means two different things depending on type. I'll update the summary comment to say so. I still need to check that the code after this branch copes with an empty group, and whether isInsideAnotherGroup matters for it. A test should check three cases: a field with null Controls gives a plain view, a group with null Controls gives an empty expandable layout, and a group with children still gets them added to ContentLayout.